The Home scene's settings tests only cover the player-facing toggles such as sound, music and language. The debug tooling that appears in non-release builds has no test coverage. That tooling includes the show-ads, select, remove-note-event and god-mode controls. A regression could hide these buttons or break what they do without anyone noticing. I want the settings test extended so that a non-release build is checked to show these controls. It should also confirm that god mode and note-event removal behave correctly.

The existing settings test in HomeTests ends by checking sound, music and language in PlayerData, then asserts that Engine.Exceptions is empty. Nothing sets GSetting.IsRelease to false, so SettingManager's debug controls are never exercised. Those controls are btnShowAds, btnSelect, btnRemoveNoteEvent and btnGodMode. I'll extend the same test rather than write a new one, because it already has a live SettingManager and the scene setup. After setting IsRelease to false, the debug buttons are probably only toggled on during setup. So I'll reload Scenes.Home through UISupport.Instance.LoadLevel and wait with Engine.RunUntil until a new SettingManager instance exists, within 5 * Fps. Then I'll step a few frames and take the fresh instance.

The test should pin down several things. The three debug buttons are active. For god mode, the check is the button's parent object, since the toggle's activeness is probably controlled one level up. Invoking btnGodMode's onClick should set GSetting.IsGodMode, and its "On" child image should switch to the "btn_bg_0" sprite. Invoking btnRemoveNoteEvent's onClick should leave AchievementType.NOTE_EVENT at 100 and NOTE_EVENT_EARN at 0 in AchievementData. I still need to confirm that those are the values the handler writes. The exceptions check stays last, so any error during the reload is caught. The other edit is only a blank line before an existing Assert.Empty in the earlier test.